String lookups in the Nx library are spread over several separate tables: Resources.Strings, NxString, LibrariesNx and IDs. Each lives under a different namespace and needs its own using directives. This makes it hard to find or change a string. The library should read all of its strings and images from one resource table. Messages and log text must stay exactly as they are.

The catch block in this import routine builds its log text from Resources.Strings. It takes exception, exception_message, exception_trace and MethodLeave, and it prefixes errorJoin before handing the text to TheLogger.Error. The Error call passes the file-size error category and code 1216. Other files in the library do the same thing through NxString, LibrariesNx or IDs. The single internal Resources class in the library's Properties namespace is now the one table. So each reference here moves to Properties.Resources. The category, the code and the dropping of the partly filled object stay as they are.

Properties.Resources resolves from inside the FileImport namespace because it sits under the library's root namespace. I will check that exception, exception_message, exception_trace, MethodLeave and errorJoin all exist in that class. The doc comment says log texts are used as they are, but I still need to check that their values match the old ones exactly. If they don't match, the logged text would change without anyone noticing. Once every caller moves over, the old tables and their using directives can go. A test should feed a truncated record and check that the logged message starts with the same separator and prefix strings as before.